The right-click menus on the grids in the chatterbox's user list, the user search window and the tracked nodes window can act on the wrong row or crash. Choosing an item without having right-clicked a cell throws. So does right-clicking a header in user search, or the blank last row of the user list. Right-clicking empty space, or refilling the grid, leaves the previously clicked row as the target, so Delete can remove a node the user no longer has selected. Each menu item should act only on a cell the user right-clicked since the grid was last filled, and otherwise do nothing.

All three windows use the same pattern. A CellMouseDown handler stores the right-clicked cell in clickedCell, and each context-menu handler reads the row from clickedCell.RowIndex. Nothing ever resets that field. Rows.Clear() in the refill paths leaves it pointing at a cell whose row is gone. A right-click outside the cells does not touch it, so the menu opens with the old target still armed. In the chatterbox, menuItem_HomeNode_Click, the Friend and Foe handlers, and joinInEnterRoomToolStripMenuItem_Click dereference clickedCell with no check, so clicking them before any right-click throws. In user search, gridUserSearch_CellMouseDown does not test the indexes, so a header right-click indexes Rows[-1]. The three visit/download handlers there also assume the field is set. The tracked-nodes delete handler already returns on null, but it can still delete a stale row.

I want clickedCell to be set only by a right-click on a real cell, and cleared by anything else. The simplest way that fits the existing code is a MouseDown handler on each grid that sets clickedCell to null on a right-click. The grid raises MouseDown before CellMouseDown, so a click on a cell sets the field again right after, and a click on blank space or a header leaves it null. Each Rows.Clear() branch also nulls the field. Each menu handler gets an early return on null. I could instead hit-test in the menu's Opening event, but that would add a second way of finding the target beside the CellMouseDown handlers the code already has. Clearing on the menu's Closed event is risky, because the ordering against item Click is not something I want to depend on.

There are some edge cases. gridOtherUsers shows a blank new row at the bottom. Its cell values are empty, so reading Cells[4].Value would throw, and the CellMouseDown guard needs to reject IsNewRow as well. The user-search CellMouseDown needs the same index guard the chatterbox one already has. The chatterbox message item is exercised by the test with no target and should leave txtMessage empty. I need to check that its handler already guards, since it is not among the ones I am touching.

The test harness needs two things. First, TestEnvironment.Answer should return its timer. When Delete runs with no target, no confirmation opens, and a pending "Yes" would otherwise click some later dialog. A using block around the click disposes the timer and withdraws the unanswered answer. Second, earlier tests leave hidden windows of the same type open, so I want a helper that picks the newest open form of a given type.

To simulate right-clicks I invoke Control.OnMouseDown and OnMouseUp through reflection with a right-button MouseEventArgs. These are virtual, so DataGridView's own handling runs and raises both MouseDown and CellMouseDown in the real order. I offset the point by a couple of pixels so it lands inside the cell rectangle.

The test should cover each grid. In the chatterbox, it clicks Home Node with no right-click, then right-clicks the new row, a real cell and then blank space, and confirms Msg does nothing. In user search, it clicks Visit Node cold. In tracked nodes, it right-clicks a cell and then the header, and Delete must leave both tracked nodes. Then it right-clicks a cell and deletes, which must remove exactly one. A further Delete without a new right-click must remove nothing, which checks that the refill cleared the target. A small helper counts how many of the given node ids GetTrackedNodes still returns.